Two Arkanoid bugs need fixing. After the tenth level is finished, game completion runs again every frame, so the score report and the interstitial ad repeat. Also, an extra ball in play when a level is cleared leaves stale state, so the bonus and ball handling misbehave on the next level. Both should happen once and start clean.

The completion block runs whenever bolasconseguidas >= Bolastotales. The earlier branches reset bolasconseguidas, so a normal level clear runs once. The nivelActual > 10 branch never resets it, so on every later frame the block runs again. It rereads and writes MaximaArkanoid, reports to the leaderboard and shows another interstitial. I will zero bolasconseguidas in that branch, matching the other branches, rather than adding a separate "already completed" flag. I will also fix the comment, which today describes the repeat as if it were intended.

When a level clears with the extra ball alive, the extra ball is destroyed, but bolaextraActivada and otraenjuego stay true. The next level probably treats losing the main ball wrongly and refuses a new Bonus2 extra ball. I will clear both flags where the ball is destroyed. Tests should check that losing the main ball on the next level respawns it with the right lives count, and that a second extra ball can be created. They should also check that after ten levels gamecomplete is active, exactly one interstitial is shown, and the best score is stored and reported once.